When an ambient temperature is saved, the events it raised are never sent on. One example is the event raised when a captured temperature is confirmed. Anything that is meant to react to those events never runs, so work downstream of a confirmed temperature silently doesn't happen. Saving a temperature should deliver its events only after the save succeeds, and each event should go out once. A later save of the same temperature must not send the same events again. The certificate repository is getting the same treatment, and temperatures should behave the same way.

Today the temperature repository takes three things in its constructor: an entity repository for uncaptured temperatures, a type mapper and the AWICC repository factory. It passes the factory to its base class and doesn't override AddOrUpdateAsync, so saving an AmbientTemperature runs only the base persistence. Any domain events the entity accumulates, such as a captured temperature being confirmed, just stay in its DomainEvents collection. Nothing ever hands them to a dispatcher, which is why handlers downstream never fire.

I'll inject an IDomainEventDispatcher, null-checked in the constructor like the other dependencies, and override AddOrUpdateAsync. The override calls the base save and, in a Tap on its Result, snapshots the events with ToList, clears them from the entity, and only then dispatches each one. Because Tap runs only on success, a failed save dispatches nothing and the events stay on the entity. Clearing before dispatching matters: a handler that saves the same temperature re-enters this method, and with the list already cleared it won't resend. Taking a copy first also keeps us from iterating a collection that changes underneath us. I'm mirroring the shape being added to CertificateRepository rather than inventing a separate unit-of-work hook or dispatching from the domain. That keeps both repositories consistent and leaves the base class alone. I'll also update the constructor comment, since "both dependencies" no longer holds.

Edge cases: a null entity should throw ArgumentNullException before any work. The updateStorage and waitForStorage flags pass through unchanged. A synchronous dispatch that throws would leave the entity already cleared. That is acceptable here, but worth knowing.

Every place that constructs TemperatureRepository now needs the dispatcher. That probably means DI registration and any test fixtures, and those still need a look. The file also needs a using for PRIRONOR.Certificates.DDD.Core.Domain. Tests should pin down that a successful save dispatches each raised event exactly once and leaves DomainEvents empty. A failed save should dispatch nothing, a second save should not redispatch, and a null dispatcher should fail at construction.